The city resource helpers pick resources and productivity entries by bare integers: 1 through 5 for resource ids and values such as 35, 2, 4, 3 and 1 for productivity slots. Nothing says which number is money, fuel, energy, metal or plastic, and the resource names don't match the underlying field names (silver, stone, food, iron, wood). That makes the mapping easy to get wrong and hard to review. Please switch these helpers to the project's existing named constants for resources and productivity types. Every getter must keep returning exactly the same values it does today.

Right now each getStoreX extension calls getStoredResourceAtNowTime with a literal id: fuel is 2, energy 3, metal 4, money 1, plastic 5. The two switch helpers map those same ids onto City fields. Money goes to StoreSilver/MaxSilver, fuel to Stone, energy to Food, metal to Iron and plastic to Wood. The productivity switch does the same mapping but indexes self.productivity() with another set of literals: 35 for money, 2 for fuel, 4 for energy, 3 for metal, 1 for plastic. Any id that matches no case falls through to the existing return 0.

The problem is readability and the risk of a wrong edit. The game-facing names and the storage field names differ, and the productivity indices follow their own order. With bare numbers, a reader can't tell whether money really belongs to slot 35 without checking somewhere else. CommonConstants already has a Resources group (MONEY, FUEL, ENERGY, METAL, PLASTIC) and a ProductivityType group (SILVER, STONE, FOOD, IRON, WOOD). Using those names puts the mapping in plain view. For example, ENERGY paired with ProductivityType.FOOD shows the translation directly. I considered a lookup table or a dictionary from resource to field, but that would rework the switches and add runtime structure for no gain. Swapping literals for names keeps the control flow identical.

This only preserves behaviour if the constants hold exactly the current values. Resources must be MONEY=1, FUEL=2, ENERGY=3, METAL=4, PLASTIC=5. ProductivityType must be SILVER=35, STONE=2, FOOD=4, IRON=3, WOOD=1. I still need to open CommonConstants and confirm each one, because a single mismatch would quietly return another resource's store or rate. The Resources constants also have to be compile-time const, not static readonly, since they are used as case labels. Their types must fit both the resId parameter type and the key type of the productivity() indexer, so the code still compiles without casts.

The `(long)` truncation in the getStoreX methods, and the comment noting that it drops fractional production, stay as they are. Unknown ids still fall through to return 0. I'm not touching the getMaxX bodies beyond what these switches cover. Other callers elsewhere in the project probably pass the same literal ids to getStoredResourceAtNowTime or these helpers. They would benefit from the same cleanup, but nothing outside this file needs to change for this one to work.

A test should pin down that, for a City with distinct values in every Store, Max and productivity slot, each of the five resource ids returns the matching field. It should also check that an unknown id still yields 0. Together these catch any constant whose value differs from the old literal.